The workbook webview's Next button gets page counting wrong. The embedded page moves to its next page on its own when Next is clicked, and its end-marker answer describes the page it then shows. The viewer should step through all pages, stop on the real last one, and keep comments on the right page.

Today ClickedNext saves the comment and calls CheckIfLastPage. That runs EvalJS on the display of .pagefin. Only inside the Then callback, after SetTotalPages, does currentPage go up, followed by ShowComment and HideOupsButton. The answer comes on a later frame, and by then the page has already moved on. So when its .pagefin shows "block", SetTotalPages records totalPages as the old currentPage, one short of the page actually shown. I'll increment currentPage in ClickedNext itself, right after starting the check and guarded by IsLastPage. The later answer then sets totalPages against the page it describes. IsLastPage still uses totalPages from the previous answer, which was about the page shown before the click, so that is the right guard. WebviewManager has the same pattern and needs the same move.

The tests should pin this down over 3 pages. Each Next followed by a frame should advance CurrentPage by one, up to 2. Each new page should start with the default comment. One more Next on the last page should leave CurrentPage at 2 and keep that page's comment. The old assertion that the page stays put before the frame runs no longer fits and should go.